When the game server is unreachable, registration from the main menu fails badly. The reply cannot be parsed, the registration flow breaks, and the player cannot simply try again once the server is back. A failed registration attempt should leave the player able to retry and finish registering. The other account calls should also stop failing on malformed replies.

Every server call splits the response text on commas and then reads the element at index 1 directly. This happens in Registration, in AccountProvider's coroutines and in MainMenuCustomization. When the server is down, the text probably holds no comma, the split gives a single element, and indexing throws. In Registration that exception ends the coroutine before the informer's "Button" is turned back on, so the panel is probably stuck and the player cannot retry.

In the ok checks, I add a length guard so that a short reply is treated as not ok. In Registration I pad the short array with the raw text plus an empty string. That keeps the existing branching intact, and I re-enable the informer button so the player can dismiss it and resubmit. I write a test that clears GAME_SERVER_URL, attempts to register, and then restores the URL. It retries with the same name and email and asserts the success message. It also asserts that exactly one account exists, so the failed attempt left no partial record.